Several comments in the card definitions still name portrait files and evolution targets with an old "PDD_" prefix. Examples are PDD_abl2.png, PDD_abl1.png, PDD_xpx1.png and PDD_Pucci1.png, and the evolve notes say "变成PDD_abl1" and "变成PDD_abl2". The code itself already uses the MIVARO_ prefix everywhere, as in "MIVARO_abl1" and "MIVARO_xpx1.png". The comments should match the names the code really uses. As they stand, they mislead anyone who looks for the image assets or card IDs, or who edits them.

The card setup in namespace SolneMex is a deeply nested chain of CardExtensions calls. It covers 阿尔忒弥斯 (abl2), 阿波罗 (abl1), 小螃蟹 (xpx1) and 普奇神父 (Pucci1), and the Chinese comments explain each layer. SetPortrait is passed "MIVARO_xpx1.png" and "MIVARO_Pucci1.png". The evolve targets are "MIVARO_abl1" and "MIVARO_abl2". Yet the comments above them still say 图片路径PDD_… and 变成PDD_…. Someone reading only the comments would look for PDD_-prefixed files or card names that the code never refers to.

Behaviour is already right, so the fix is to bring the comments in line with the string literals. The other option would be to rename assets or IDs back to PDD_, but that would change real behaviour. The literal values also have to agree with the real file names and with whatever PluginPrefix produces. So the code is the source of truth, and only the text inside the comments changes.

For each PDD_ comment I check the nearest literal it describes. The abl2 portrait comment sits just above the abl2 SetPortrait call. The evolve comment just before "MIVARO_abl1", 1 describes abl2 evolving into abl1, and the one in the abl1 block points to abl2. The Pucci1 portrait comment maps to the literal on the line below, and the xpx1 one maps to the literal that closes the SetPortrait call three lines down. I keep the rest of each comment as it is, including the cost notes like 5血+8骨+3能 and 2血+0骨+0能, though those would need a separate check against the SetCost arguments whose values sit outside the lines I'm editing. I also want to search the rest of this file, and probably the project, for any other leftover PDD_ mentions, so the rename is complete.

No string literal, argument, ability or meta category changes, so the compiled output should be identical and there is nothing to test at runtime. The only useful check is a text search showing that no PDD_ references remain in the comments here.